The Segment<byte> members used in the buffered channel's read path have opaque names: kro, tod, thf, the and thi. That makes the slicing logic hard to read and review. Call sites here, and in other users of Segment, should use descriptive names for emptiness, count, slicing and copying, and behave exactly as before.

In BufferedChannel's read method, an empty target returns CompletedTasks.Zero. An empty buffer (buffer.kro) sends the read to realChannel.ReadAsync. Otherwise the method takes the smaller of buffer.tod and target.Count. It slices that many bytes from the front with thf(0, num), copies them into the target with thi, keeps the rest with the(num), and returns num. The logic is sound, but the names give no hint of what they do. I have to infer from usage that kro means emptiness, tod means count, thf and the are slices, and thi is a copy.

I'm renaming them to IsEmpty, Count, Slice (both the two-argument and one-argument overloads), CopyTo, Empty, Array, Offset and GetEnumerator. I'm not wrapping them in helpers. Because Segment is used widely, every caller has to move together: AesGcmTransform, the handshake messages and the serializers all change with it. Behaviour should not change. A test should still show that a 10-byte buffer read into a 4-byte target copies 4 bytes and leaves 6, and that an empty buffer falls through to the underlying channel.